Turning the brake output off, or disengaging the auto brake, wipes out the upper four bits of the third digital output byte along with the one bit that should change. Only the targeted bit should be cleared, so that other outputs sharing that byte keep their state.

In the brake control switch, OutputOn sets bit 0 of digOut[2] with an OR of 0x01. OutputOff clears that bit with an AND of 0x0E, and Disengage clears bit 1 with an AND of 0x0D. Those masks are only four bits wide, so the AND also zeroes bits 4 to 7 of the byte. Whatever other outputs are mapped into those high bits get switched off as a side effect. The comments even describe it as keeping bits 1 to 3, which treats the byte as a nibble.

The fix is to use full byte masks, 0xFE and 0xFD, so every bit except the target one is kept. I also update the comments to say bits 1 to 7, and 0 and 2 to 7. A test should start with a byte like 0xF3 and check that OutputOff leaves 0xF2 and Disengage leaves 0xF1, with the high nibble untouched. Other places that mask digOut probably deserve the same check.